PMI records that have no id of their own and are found through an annotation get listed more than once. Two records for the same annotation and the same PMI index are treated as different objects. Each such PMI should appear only once in the list that is reported, so the output holds no duplicates.

Today NXPmiWithMissingIdInfo is a plain data-contract class with two fields, annotationEntityId and pmiIndex, set in the constructor. It has no equality of its own, so it falls back to reference equality. Code that guards a list with Contains therefore never sees a match for a fresh record and adds the same annotation/index pair again. I could dedupe at each call site by comparing the fields there. Giving the type value equality is simpler, keeps every Contains check correct, and documents the rule in the class summary.

Equals will compare both fields and require the other object to be an NXPmiWithMissingIdInfo, so null and foreign types give false. GetHashCode has to match Equals so dictionaries and sets agree. I cast annotationEntityId to int, multiply by a prime, XOR with pmiIndex, and wrap it in unchecked so overflow is harmless. A test should check that two instances with the same pair are equal and hash alike, that changing either field breaks equality, and that the converted sample holds each missing-id PMI once.